The scenario script's setup method uses names that no longer match what they hold. The co-op human slot is called PLAYER3 but is player 5. The wave timing values are called h2 and h3. The string "208,0,152" is named populationStr and the list it goes into is named waveColors, yet both describe where AI units appear. The mirrored patrol list name is misspelled. Anyone tuning waves or co-op behaviour has to decode these names first. I want names that say what each value is, with the generated map and triggers behaving exactly as they do now.

The setup method declares the co-op human as PLAYER3 = 5. That sits awkwardly next to PLAYER1 = 1, PLAYER2 = 2, PLAYER_SPYGLASS = 3 and PLAYER_PATROL = 7, because PLAYER_SPYGLASS is the one that really is player 3. Every use of PLAYER3 is about the co-op slot. It gates the age setting and the pro-tip trigger. It forbids and re-enables units. It modifies Qst_SpawnPoint2 and the hetairoi speed. It places the co-op hero, the recruit buildings and the camp, and it mirrors the patrols. It also picks between 20/10 and 36/18 in the patrol-increase conditions. So I'll rename it PLAYER_COOP everywhere and keep the value 5. The existing comment "Player 3 - COOP support units" also needs rewording.

The timing floats h2 = 130 and h3 = 120 feed only the wave delay calculation: the prep time plus the gap times the wave index. I'll call them timeBetweenWaves and wavePrepTime and leave the values alone, so the comment's 120s, 250s and 380s stays true. I'll update the comment wording so it refers to the new names. Both initialPause values are already clear, so I'll leave them.

populationStr is the most misleading name. It holds the location string "208,0,152". It is the single entry in the list that goes to UtilsWA_SpawnWave, and it is also where the two villagers per tower plot are deployed through TriggerEffect_ArmyDeploy before they walk to the site. Neither use has anything to do with population. The name aiSpawnLocStr fits both uses. The list it goes into is called waveColors, which points to player colours. I'll rename it waveSpawnLocStrings to sit beside waveLocStrings, which holds the target locations. The comment "A single population/colour entry is shared by every wave" also needs rewording. I should still check the parameter name in UtilsWA_SpawnWave to confirm that the argument really is spawn locations. Probably it is, since it is a trigger location string, but I'll adjust the new name if the helper treats it differently.

The typo mirroredAiPartiolPaths becomes mirroredAiPatrolPaths in its three places: the declaration, the Add and the AddRange. It is a local, so nothing outside the method is affected.

I'm deliberately keeping this a rename only. Moving these values into shared constants or class fields might look tempting. But the other slot numbers are locals in the same method, and a wider reshuffle would mix structural change into what should be a review-at-a-glance cleanup. All the renamed names are locals. Quest variable names like SendWaveAttack{i}, the trigger names and the string literals must stay byte-identical, because triggers and AI scripts elsewhere may match on them. No other file should need to change. After renaming I'll search the file for any leftover PLAYER3, h2, h3, populationStr or waveColors. Any stray use would fail to compile, so the build is the first check.

For verification, the thing to pin down is that the generated output does not change. The checks are:
- Co-op games still place the hero and barracks for player 5.
- Solo games still give player 1 the hero.
- The waves fire at 120, 250 and 380 seconds from the same spawn point.
- The tower villagers still appear at "208,0,152".

If there is a way to dump the generated triggers, comparing that dump before and after the rename for both a solo and a co-op configuration would be the strongest test.